The view models and model loader carry clutter that makes them harder to read. A Selected setter branches on true or false only to do the same thing either way, a region heading is misspelled, doc comments have doubled slashes, and stopwatches time loads without reporting anything. Tidy this up without changing behaviour.

In this view model the Selected setter branches on value. The true branch sets _selected to true and raises OnPropertyChanged("Selected"). The false branch sets it to false and raises the same notification. The two branches are equivalent to assigning value directly and then notifying, so I'll collapse them into those two statements. The notification still fires on every set, including when the value doesn't change, exactly as before. Adding an equality guard would change which events bindings receive, so I'm leaving that out. The "Pubilc method(s)" region name gets corrected to "Public method(s)".

The same pass covers the sibling files. In LoadFromXml and DoWork, each Stopwatch is started and stopped but never read, so the stopwatches go, and the System.Diagnostics using in each of those files goes with them. DoWork can then return its CollectionTransfer directly instead of through a temporary. The backing field _Model becomes _model. Its getter can return from inside the lock, with the same locking as before. The doubled "/// ///" param tags get fixed too. A test should confirm that setting Selected to true and to false each raises PropertyChanged once with "Selected", and that the getter then returns the value just set.